When an exported preset is imported, only the channel 1 preset set is filled in. The matching channel 2 preset stays stale or empty, so a device running in dual-channel mode loses its second channel settings on import. The import should fill both sets.

Right now the import path builds importedPreset from the exported data. It copies the name, sets the _2XPreset1Indicator controller to Number - 1, and stores it in m_presets[number - 1]. Nothing writes to m_presets2, so the second channel's slot keeps whatever it had before. That is a bug, because the two sets are meant to mirror each other. Channel 2's controllers sit 1000 above channel 1's, the second-set preset number is offset by 100, and it carries its own _2XPreset2Indicator.

I mean to build the channel 2 entry by cloning the imported preset rather than parsing the exported data a second time. Cloning keeps the name and values identical. Then I shift its presetData with ControlNetCom.ShiftControllerList by 1000, set Number to number + 100, and write _2XPreset2Indicator as number - 1. The clone has to be deep, or shifting presetData would also change the channel 1 entry, so I still need to check Clone. A test should import one preset and check both arrays at index number - 1. The controller IDs should differ by 1000, the numbers should be number and number + 100, and each indicator should hold number - 1.